The panel drawing code is full of redundant noise that trips up code analysis and makes the rendering calls harder to read. Icon IDs are explicitly cast to int before being passed to the small-image drawer, even where the value already converts to the expected type without help. An item quantity label also tacks an empty string onto a value that is already a string. I want these spots cleaned up so the code reads plainly and stops raising redundant-cast and redundant-concatenation warnings. What appears on screen must not change: the same icons at the same places, and the same quantity text.

Several drawing sites call SmallImage.drawSmallImage with an explicit (int) cast on the icon argument. These are the inventory grid slot icon from icon.template.iconID, the detail header icon from t.iconID, the reward pack icon from template.iconID, the wheel slot icons from wheelRewards[i], and the recent results row from resultsToDraw[i]. In the inventory grid the quantity label is built with icon.quantity.ToString() + "", and the concatenation does nothing. The companion reader patches elsewhere have the same pattern, with (double)val and (long)val on an int that widens implicitly. So this is one cleanup across the plugin rather than a fix for broken behaviour.

The cause is plain over-casting. If iconID and the elements of those two arrays are already int, or a narrower integer type that widens to int implicitly, the cast adds nothing, and the compiler emits the same conversion either way. Appending an empty string to the result of ToString() is just as pointless. Dropping these leaves each call with the same arguments in the same order and the same centring flags, mGraphics.VCENTER | mGraphics.HCENTER. It also leaves the try/catch around the header icon and the null checks around the grid, header and reward pack draws as they are.

The one real risk is overload resolution. If drawSmallImage has more than one overload taking a different numeric type for the icon parameter, removing the cast could make the compiler pick a different one, or fail as ambiguous. I still need to check the overloads of drawSmallImage and the declared types of iconID, wheelRewards and resultsToDraw. If any of them is long, double or another type that does not implicitly convert to int, removing the cast would not compile. That would tell me the cast was doing real work and has to stay there. I am not adding helper methods or changing how icons are looked up. The aim is only to delete noise, and anything more would widen a change that should stay behaviour-neutral.

The edge cases are the ones the existing guards already cover. These include a null source or an index past totalItems, a null template, and a quantity of 1 or less, which skips the label. None of that logic changes. The quantity string loses only the empty suffix, so a quantity of 12 still renders as "12", right-aligned at the same offset in tahoma_7_yellow.

Nothing else should need to change beyond the matching reader-patch cleanup, where assigning an int to a double or long __result widens the same way the explicit cast did. For verification, a clean build with no new warnings is the main check, together with confirming that no call now binds to a different drawSmallImage overload. A quick visual pass should then open the inventory grid, an item detail header, the reward pack list and the lucky wheel with its recent results row. Icons and quantity labels should look identical to before.